The zoom test for database layers does not load anything from a database. It builds a point layer by hand, attaches a made-up database source to it, and pushes a theme object into the theme browser's tree directly. So it never checks that a theme whose source is a PostgreSQL table, with its geometry stored as WKB in a bytea column as the README describes, can be loaded the way a user loads it.

The test should load such a theme through the theme browser's "Thema laden" with no dialogs. The resulting layer should carry the table's rows, values and point shapes. Saving a zoom for that Fachbereich should then still create the zooms table and its trigger.

Today the test calls Start first and creates public.flurstueck with only an id column. It gets its layer from AddPoints, so the features come from the point helper and not from the table. It builds a DBSource with a hand-filled property set and wraps everything in a TbplusThema made in code. It then adds a new TreeView holding that theme to the UserData control of the dockable window. Save and Load only ever see that injected object. The zoom side is tested, but the path a user takes to get a database layer onto the map is not.

What is missing is coverage of that path. A theme XML sits in a theme folder under a readable Fachbereich. The theme browser lists it, "Thema laden" turns its Database source into a feature layer, and the layer's features come from the table. That only works if whatever opens the PostgreSQL table can read the column named in the Geometry element as WKB. That code probably lives outside this file and needs a look, so the reader handles bytea points and the plain text column.

I will write the table the way the README shapes it: id, flur text, and shape bytea holding the point 1000, 2000. The theme XML goes into a Themen folder with the ConnectionProperties as attributes, Tables and Geometry. I add that folder to cfg.lDirs and a readable Kataster Fachbereich to cfg.lFbs before Start, so the add-in picks them up at startup. This is why Start moves below the setup.

The load then follows the UI. I click the first host item, find tvThemen in the dock area, select Kataster and then Flurstücke, and run the "Thema laden" menu item inside TestUtil.CloseDialogs, asserting that no dialog appears. Keeping the hand-built TbplusThema would have been less work, but it would go on testing a shortcut instead of the loader. After the load I call host.RefreshState and select the first entry in host.LayerList, so that Save acts on the loaded layer.

The checks on the layer pin down what loading must produce:
- its name is the theme's Title, "Flurstücke DB";
- the feature class's shape type is point;
- the first feature's value at field index 1 is "7";
- its shape's X and Y are 1000.0 and 2000.0.

Index 1 assumes the fields follow the table's column order with id first. If the loader puts an object id field in front, this check will show it.

The later insert becomes a full row, 2 with '8' and a NULL shape, since the table now has three columns. It also shows that the trigger tolerates a row without geometry. The Save callbacks' parameter is renamed from f to s, because f now names the feature and the old lambda would clash with it.

The zoom assertions stay as they were:
- the first save asks only "Betrachtungsraum bezeichnen";
- the saved zoom file's Database/Tables reads public.flurstueck;
- srctable in public.zooms is public.flurstueck;
- a second save adds "Betrachtungsraum überschreiben?" and leaves exactly one trig_upd_zooms trigger on the table.

Together these pin down both the loading of a database theme and the zoom table handling that follows it.